The lowest note in the music box is written as the number 36 in two places: the start-note slider's minimum and the height scaling of the note display. If the configured lowest note changes, the slider still stops at 36 and notes are drawn at the wrong height, or fall off the display. Both should follow the configured lowest note, as the top of the display already follows topNote.

Right now, in OnGUI, the start-note slider runs from 36 to 60. The display loop places each note box with displayBottom minus (displayBottom-displayTop) times (note minus 36) divided by (topNote minus 36). The top of the range already uses topNote, but the bottom is a bare literal. So the lowest note lives in two places that can drift apart. I'll use the existing bottomNote value in both spots. It probably sits next to topNote; I still need to check that it holds the same low note, so nothing moves for current settings. I'm not adding a second constant, because one value for the lower bound keeps the slider and the drawing in step. I'll also fix the comment so it names bottomNote.

The upper slider bound of 60 stays a literal; I'm leaving that alone here. The y math is integer arithmetic, so its rounding is unchanged. It depends on topNote being greater than bottomNote, or it divides by zero or flips. A test should set a non-default bottomNote and check two things. The slider's minimum must match it. A note equal to bottomNote must draw at displayBottom, and a note at topNote at displayTop.